When an older data file is upgraded, the missing-column checks run one after another against the same in-memory table. Each check that finds its column missing changes the table and writes an output file, and the next check then starts from that changed table instead of the data as it was backed up. The result is that files written by later checks can contain leftovers from earlier ones. Every missing-column check should start from the original backed-up table data, so that each output reflects only its own step.

The upgrade routine walks through a fixed series of blocks labelled "Missing Column 1", "Missing Column 2" and onward for each table: Mobile, Address, MeliCode, IDNo, BirthPlace, BirthDate, Gender, FatherJobId, MotherJobId, Moadel and SchoolId in the first table, then SandooghAccountId and others, then MosalsalHarf, MosalsalAdad, MosalsalSerial and SchoolId in later ones. Each block sets newColumnName and, when the column turns out to be missing, does its work on tblDataSet. The inner part ends with "Save Other File", which packs tblDataSet with Commons.DataPacker.PackDataSet and writes it to otherFileName. After that the block closes and the next newColumnName check begins, using the same tblDataSet object.

That shared object is the cause. By the time a block reaches "Save Other File", tblDataSet has probably had a column added, values filled in or rows moved for that one step. None of this is undone before the next block, so the next check sees a table that already carries the previous step's changes. Its decision about whether its column is missing, and the data it then packs and writes, are taken from an intermediate state rather than from what was in the file. This builds up: the further down the sequence a block is, the more earlier changes leak into it.

The routine already keeps a backup of the table at Path + "\\" + tblName + ".bak", so the clean state is on disk. My fix is to reload tblDataSet from that file at the end of each missing-column branch, using Commons.DataPacker.UnpackData(File.ReadAllBytes(...)), just after the inner save block closes. I considered copying the DataSet in memory before each block and restoring it afterwards. That would need a snapshot kept alive through the whole routine, and a shallow copy could still share rows. Reading the .bak uses the same unpacking path that probably loaded the table in the first place, and it guarantees each block starts from what was saved. The cost is one extra file read per missing column, which is acceptable for a one-time upgrade.

The reload belongs inside the missing-column branch, not after it. If a column is already present, the block changes nothing and there is nothing to restore. I am putting it after every block that is followed by another check in the same table, except the Sandoogh blocks from SandooghAccountId onward. The final SchoolId blocks get no reload because nothing runs after them within that table. I still need to look at the blocks of the Sandoogh table between SandooghAccountId and its last check, and confirm whether they change tblDataSet and need the same line. I also need to confirm that the .bak file is always written before the first block runs and is not overwritten partway through. Otherwise the reload could fail or bring back partly upgraded data.

One edge case is a block that writes to the main table file rather than to otherFileName. The reload throws away the in-memory result after it has been written, which is intended, but I should check that nothing after the blocks expects tblDataSet to hold the combined changes. Any code after the final SchoolId block that relies on the cumulative table would need a look.

A test should take a legacy file missing several of these columns, run the upgrade, and check that each written output has only the change for its own column, with no columns or values from earlier steps. It should also check that a file already missing none of the columns passes through unchanged, and that running the upgrade twice gives the same outputs.